The Live Sales Salesmanwise report sends the user's area ID to its stored procedure where the procedure expects the user ID. The report comes out for the wrong identity, and saved recent runs replay it wrongly. It should be run with the logged-in user's ID and the chosen dates.

When no recent report is being replayed, the page builds execStmt from Session["UserAreaID"] plus the from and to dates. It stores it with the procedure name prLiveSalesSalesmanwiseReport so the report runner and the recent-report mechanism can call it later. The procedure's first argument should be the user, not the area. I'll check its parameter list to confirm, but the companion test looks up RecentReport by UserId, which points that way. So I pass SqlText((string)Session["UserId"]) in that slot and leave the dates and the criteria text as they are. I am not adding a new parameter, because the call shape stays at three arguments.

The recent-report branch replays whatever string was saved. Runs recorded before this fix will still carry the area ID. The test should run the report, read the newest RecentReport row for the admin user with that procedure name, and confirm that replaying it gives the same salesman row with the same user and dates.